The self-rank entry in the subsection rank view no longer compiles. The player's role data, built by `createRoleShowData()`, now comes back as a broader type than the entry's `role` field accepts. The self entry should build again and still show the player's own role, both in the placeholder and in the ranked case.

In two places the rank view builds the player's own entry with `isSelf = true` and fills `role` from `this._hme.role.createRoleShowData()`. One is the placeholder with `number = -1` and `count = 0`. The other is the real entry, using `tool.getRank()` and `rankData.value`. The entry's `role` field expects `HRoleShowData`. Since the accompanying changes elsewhere, `createRoleShowData` probably returns a base or wider type, so assigning it straight to `role` no longer compiles.

I'll add an explicit `(HRoleShowData)` cast at both sites. The other options are to change the field's type or narrow the factory's return type. Both reach into shared types that other callers likely depend on. The cast assumes that for the player's own role the returned object really is an `HRoleShowData` at runtime. If it isn't, the cast throws instead of quietly producing null, which makes a mismatch easy to spot. That assumption is worth checking against the factory. A test should build both the placeholder and the ranked self entry and confirm that `role` is set and has the expected type.